Several dialogs each build their own bottom button strip with the same copied layout setup: right-to-left flow, docked at the bottom, 36 pixels high. I want all of them to share one definition, so the strip looks and behaves the same everywhere and a future change happens in only one place.

Right now this dialog makes a FlowLayoutPanel, sets FlowDirection.RightToLeft, DockStyle.Bottom and Height 36, then adds btnCancel and then btnOK, so Cancel ends up rightmost. The same block is copied into the column, message, send, unique-ID, picture-capture and element-host dialogs. The differences between the copies are which controls they add and in what order, and that the messages form stores the strip in a field rather than a local. I'll move the setup into UIGeneral as a method that takes params Control[] and calls AddRange. AddRange keeps the order it is given, so "first control given stands rightmost" still holds, and each caller passes its controls in the order it adds them today.

Using params also covers the messages form, which builds an empty strip and fills it later, and the column dialog, which passes a CheckBox. I'm making the method internal, but two callers sit in the DynamicForms and Trekker07.Inventory namespaces, so I still need to check they are in the same assembly or can otherwise see it. Docking order doesn't change: tabLists is still added after the strip is created. A test should check the flow direction, dock, height, and that the control order matches the arguments.